The mail window only lets me reply to a message. I cannot remove mail from it and have to switch to Outlook to do that. Please add a way to delete the currently selected messages, including several selected at once. Also, the message window's header area is too short, so its text gets cut off. It needs more room.

The mail panel stacks controls docked to the top: the folder list, then a reply button that acts only when `explorer.Selection.Count == 1` and takes `Selection[1]`. Nothing deletes mail. I'll add a second top-docked button next to reply. With WinForms docking, the order in which controls are added decides where they stack, so I'll add it to `list` just before `reply`. That should place it below the reply button and above the mail list, but the exact placement needs a check. Deletion should cover every selected item, not just one. So I'll filter the selection with `OfType<MailItem>()` to skip meetings or reports. I'll also copy it with `ToList()` before deleting, because deleting while enumerating the live COM `Selection` may shift or invalidate it. An empty selection then does nothing.

The inspector form's header label is 80 high and probably clips its lines, so I'll raise it to 100. A test should check that deleting several selected mails removes all of them. It should also check that non-mail items in the selection are left alone, and that the mail list probably refreshes afterwards, which still needs a look at how the list updates.